In the player's own town the magic bean plant claims no room on the town grid, so the player can place a new building on top of it or drag an existing one over it. The bean should hold the room it stands in, as any building does.

Right now, when the player's town is set up, the code gives the bean building to MagicBeanSystem and creates its game object under the town object if the town has one. It never marks the bean's cells as occupied. The class comment says outright that the bean "takes no room". So placement and drag checks see empty ground where the bean stands. The fix is to have the bean fill its room id right after its game object is created. I keep this inside the same null check, so a town with no bean is left alone.

I do not put this in the general town loading. The bean is only shown in the player's own town, and in battle or visit towns it should stay invisible and take no space. Putting it in the home-only branch keeps both rules together. The class comment needs updating so it no longer says the bean takes no room. The battle tests' expected wight counts change as well, and I should check how those counts relate to the rest of this change. A test should show two things at home: putting a building on the bean's cells is refused, and dragging a building over them is refused.